Two problems show up in the trivia game view model. First, a player's tap on an answer can race with a timer tick, so both paths act on the same question timer at once. Second, when a code has several completed cached game states, the game picks whichever one comes first rather than the one completed most recently. Both should behave predictably, so answers and scores stay consistent and a replay reflects the latest result.

CheckAnswer checks whether questionTimer is non-null and then stops and disposes it. The tick callback in the answer phase does the same and then starts a new timer. These run on different threads, since System.Threading.Timer callbacks run on the thread pool while taps come from the UI. Nothing orders the null check against the disposal and reassignment. A tap and a tick can both see a live timer, or a tick can create a new timer after the tap has already stopped the old one. I'll add a private readonly lock object and guard both the check and the dispose/replace block with it. Locking on questionTimer itself won't work because that field gets reassigned. I still need to confirm that nothing awaited sits inside these blocks, since a lock body can't contain await. A test should fire a tap and a tick together and assert that only one of them ends up stopping the timer.

For the saved state, FirstOrDefault depends on the order of the list. I'll filter on matching Code and a DateCompleted that has a value, order by DateCompleted, and take the last one. Using the null-conditional on TriviaGameStates still returns null when the list is missing. A test should seed two completed states out of order and expect the later-dated one back.